The image-loading helpers take a detour to hand back their bitmap. Each one stores the result in a local variable and returns that variable on the next line. This happens when a picture is read from a local path and when a picture is scaled and centred. I want the result returned directly, so these methods are shorter and easier to follow. What callers receive must not change, including the exception handling.

When loading from a local path, the method opens a FileStream on the path, builds a Bitmap bm from it, and returns bm. In the scaling code there are two branches, one sized to the new size and one sized to the window. Each calls fact.CreateBitmapFromImage into bmpimage, passes the converted bitmap to CenterPicture with Width and Height, assigns the result to bm1, and then returns bm1. The temporaries do nothing. I'll return the constructor call and the CenterPicture call directly. Every branch stays inside its existing try block, so an OutOfMemoryException or other exception is still caught by the same handlers as before.

One thing needs checking. bm1 is probably declared earlier in the scaling method and may be used somewhere else, perhaps in a finally block, in a catch path, or for disposal. If it is not used anywhere else, the declaration becomes dead and can be removed, or at least the compiler will warn about it. If it is used elsewhere, the declaration has to stay. In the path loader, fs is still assigned before the Bitmap is built, so any cleanup that refers to fs keeps working. Behaviour should be identical. A test should confirm that both scaling branches still return a centred bitmap of Width by Height, and that loading from a valid local path still returns a Bitmap.